Changing the time zone and then the theme in the viewer's ribbon, without waiting for the previous change's background refresh to finish, can hang the window. Users naturally make several changes in a row, so each change must be able to follow the last one immediately. The viewer's window tests also miss important behaviour. They do not check that an installed, enabled add-in's global command appears in the ribbon and runs when clicked. They do not check what the status bar shows for a subscription whose Hub cannot be reached. Their About box check finds its menu entry by position, which breaks whenever the menu's layout changes.

Each time-zone or theme change ends with a refresh of the user repository's sessions in the background. RefreshNow takes m_RefreshLock first and only then checks SyncObject. If InvokeRequired, it calls Invoke to run Synchronize on the list's thread, which is the UI thread. So a background pass holds the lock while it waits on the UI thread. Suppose the next ribbon change also starts a pass that reaches RefreshNow on the UI thread. That pass blocks on m_RefreshLock, the background pass never gets its Invoke through, and the window freezes. The current time-zone test hides this by waiting for the wait cursor to clear before its first two changes. A real user does not wait like that.

The fix is to leave the lock out of any cross-thread wait. At the top of RefreshNow, before the lock, I check SyncObject. If an invoke is required, I send the whole call, with its force argument, to the list's thread and return. From then on the lock is only ever taken on that thread, and Synchronize runs directly inside it. I could instead release the lock around the Invoke, or use BeginInvoke. Releasing the lock lets the m_Dirty check and the Synchronize call interleave with other passes. BeginInvoke would return before the refresh is done, so m_LastRefresh and the timing log would no longer mean what they say. Sending the whole pass keeps each pass atomic and ordered. If Invoke throws, for example because the target is going away, I log it with Trace.TraceError under the source's LogCategory and return, so the background thread does not die. Other callers of SyncObject or m_RefreshLock probably deserve a look for the same pattern.

With that in place, the time-zone test can drop its waits. It sets the zone, then the theme, then goes back to the source time zone, each right after the other. It still asserts that the shared UserDataPreferences object carries each setting and that the skin applies program-wide. I move the test lower in the class and reword its comment: the user now makes the next change while the refresh runs.

The About box test computes the About button's index in backstage.Items and adds one, because the menu's first entry goes back to the window. That ties the test to the backstage's exact layout. I find the ToolStrip entry whose text starts with "About " and click that instead.

For add-ins, the shared fixture needs to install one. It points CommonProgramFiles(x86) at a folder under the test's data folder and copies the TestController assembly into Garvatec\Add In there. It then writes addInConfiguration.xml with the controller enabled. The test looks for a ribbon page titled "Test" that holds exactly one item. That item's Tag must be a GlobalCommand named TestCommand.Name. The test clicks it on the UI thread and waits until Calls.All records "global:" plus that name.

For the status bar, I need a Hub that cannot be reached. I bind a TcpListener on loopback port 0, read the port it got and stop it, so the port is very likely closed. I point the engine's subscription at 127.0.0.1 on that port with a fresh ComputerKey, save it, and listen to StateChanged for Offline. Then I refresh. The test waits for the engine to go Offline. It then waits for the connection item to be visible with the caption "Disconnected", and checks that the data item is visible and reads "Waiting to connect to server". Finally the test disconnects and refreshes again, and waits for the connection item to be hidden, so it does not leave a live subscription behind for other tests.